On a Windows machine whose regional settings use a comma as the decimal separator, some commands sent to the SMW signal generator in the LTE transmitter tests carry badly formatted numbers. A fractional value such as "2,5" goes out where the instrument expects "2.5". The affected values are the path 1 and path 2 power offsets and the carrier-aggregation cell frequency offsets. The instrument then rejects or misreads these settings, so the test setup differs from what the operator configured. Every number sent to the generator should use a '.' decimal point whatever the system locale is.

In the simulation setup, SOUR1:POW:OFFS and SOUR2:POW:OFFS are built by concatenating `Program.interferAtt.ToString()`. The CA loop appends `MCspacSMx[i]` directly to the ":DFR " string. Both forms format the value with the current thread culture. On a German or similar locale, a non-integer attenuation or spacing comes out with a comma, and SCPI does not accept that as a decimal point. Integer values look fine, which is probably why this went unnoticed. Other commands nearby already use `String.Format(NumberFormatInfo.InvariantInfo, "{0}", …)`, so the problem is limited to these older calls.

I'll use that same `String.Format(NumberFormatInfo.InvariantInfo, "{0}", value)` form instead of something like `ToString(CultureInfo.InvariantCulture)` or setting the thread culture globally. Matching the form that is already in use keeps the command-building code uniform. Switching the process culture would also affect UI and report formatting, which I don't want to touch. The same bug exists in the other test classes: power offsets, the DFR for CA cells, and the AWGN bandwidth sent with SOUR2:AWGN:BWID. Those need the same treatment so the tests behave consistently. The `NumberFormatInfo` reference needs `System.Globalization` to be in scope in this file, which I still need to confirm.

Formatting with "{0}" keeps the default general format, so on an invariant culture the emitted text stays the same as today. The only difference is on comma locales. To test this, run the setup under a culture such as de-DE with a fractional `interferAtt` and a fractional spacing. Then check that the commands sent read "SOUR1:POW:OFFS 2.5" and ":DFR 1.5…", with no comma anywhere in numeric arguments.